The sample program runs its MPP solve only with the default memory handling. It never shows how to give each MPP process its own memory by hand, so the per-process memory path is never exercised. I want the MPP solve in the sample to set the memory of each process manually, to 100 (so the MPP program is started with MEMORY2=100M). The header should describe this, so the sample covers the per-process setting as well as the processing type.

Right now the MPP part of the sample looks up the "Memory Management" group on mppSolver, reaches into it for "Processing Type", and sets it to "MPP" in one chained expression. After that it moves straight on to "Solver Controls". Nothing selects a per-process memory allocation, so the program-controlled default is used. The test for this feature shows that "Per Process Memory Allocation" and its "--- Value" child sit under "Processing Type" itself. It offers "Program Controlled" and "Manual", and "--- Value" is only displayed once "Manual" is chosen. So I need a handle on "Processing Type" as an ISimPropertyGroup, not just a one-off assignment to its Value.

I'll split the chain into a local, processingType, and set its Value to "MPP" first. That order matters because the allocation choice belongs to MPP processing. Then I set "Per Process Memory Allocation" to "Manual" and "--- Value" to 100. I'll add a short comment saying this yields MEMORY2=100M, which is what the test checks for in solve.out. Setting the value before "Manual" would be odd, since the field is hidden until then, so I keep the order the test uses. The file's header comment also needs updating to say the MPP solve gives each process's memory, so the summary still matches what the program does. The test, not the sample, pins down the behaviour. The sample only has to run through without the lookups failing. I should check that the extension names the properties exactly as the test does.